The asset-ticket business class still builds every piece of its SQL text through the main application object's SQL keyword helper, for both formatting and concatenation. The other business classes are moving off these older conveniences on the main object, and this class should stop depending on that helper too. It must keep producing exactly the same query text for empty loads, loads by id, step and processing lists, and the global list. That includes the status, viewer and date-range filters and the trailing marker comments, so callers see no difference.

Right now each query in this ticket class is assembled by calling `this.GARRERIAMain.SqlKeyWord.FormatTSql` or `this.GARRERIAMain.SqlKeyWord.Concat`. This holds in `LoadEmptyData`, both `LoadDataByID` overloads, `LoadDataStep`, `LoadData` and `LoadDataByProcessing`, and in the small helpers that add "and 1 <> 1" or the "--Employee_Id: [{0}]" comment. The helper is used only to glue strings together and to fill `{0}` placeholders. Parameter names still come from `GARRERIAMain.BuildParameterName`, though some status values are written into the text as quoted literals.

The need comes from a wider cleanup of the main object's surface. Nearby code drops the extra `DbMain` argument to `Functions.GetPr_key`, reads resources through `GetResource`, and builds fields with `GetFieldInfo`. The SQL keyword helper is probably being retired in the same sweep. A class that still reaches through it ties itself to something the rest of the code base is leaving behind.

The plain framework calls `string.Format` and `string.Concat` fit best, because the call sites already pass a format string plus an object array, or a string array. The swap is one-for-one and keeps every fragment where it is today. I considered a local wrapper or a StringBuilder rewrite. A wrapper would just recreate the dependency under a new name. A rewrite would touch the ordering of filter fragments and the marker comments such as "--END FILTER BY STEP....", and that is exactly what I want to leave untouched.

Before I commit, I need to confirm that `FormatTSql` really was plain formatting. If it quoted or escaped arguments, or tolerated stray braces, the new behaviour would differ. `LoadEmptyData` is the risky spot, because it passes the result of `GetFilter("")` as the format string. Any literal `{` or `}` in that filter would make `string.Format` throw, so I'll check what `GetFilter` can return. For concatenation, `string.Concat` turns null entries into empty text. That matters in `LoadDataStep`, where an array is filled slot by slot (`array[num] = CONCAT`, `array[5] = "'"`). If the old helper handled nulls differently, an unfilled slot could change the output. The date filters only apply when `Start >= new DateTime(1930, 1, 1)` and `End > new DateTime(1930, 1, 1)`, so an unset range still adds nothing. That logic stays as it is.

Other business classes probably still call `SqlKeyWord` too. I'll search the project for remaining references so the helper can eventually go away cleanly. I'll leave this class's comments and the "-- CBO-CAREER: Asm_Mt_Ticket…" headers alone, since they may be used to trace queries in logs.

A test should capture the generated SQL text before and after the switch and compare it exactly. It should cover `LoadEmptyData`, both `LoadDataByID` forms, `LoadDataStep` with `IsManage` on and off, with `Status` empty and set, and with the date range unset and set. It should also cover `LoadData` with `IsViewer` on and off, and `LoadDataByProcessing`. It should also pin the "and 1 <> 1" suffix and the "--Employee_Id: [...]" comment for a non-empty `Employee_Id`.